The interval statistics shown when a range of K-line bars is selected are computed and formatted inside the same method that paints the info box. The content is: date range and bar count, open/close, high/low, change and percent change, amplitude, volume and turnover. Because it is tangled with the drawing code, the figures cannot be read or checked without going through painting. The drawing routine is also harder to follow. I want the statistics produced on their own from the bar data and the range bounds. The displayed box must look and behave exactly as it does now.

Today the drawing method returns early while the user is still dragging. Otherwise it walks the bars from first to last inclusive. On the way it tracks the highest HighPx and lowest LowPx and sums TradeQty and TradeValue. It picks a base price: the previous bar's LastPx when first is above zero, or the first bar's OpenPx when the range starts at the very first bar. From that it builds seven formatted strings. Only then does it size a Rectangle from rows.Length and draw each row with style.DrawString. Numeric work and presentation sit in one block, and the method is long for what it paints.

I want to pull the loop and formatting into a private static method on this class. It takes the KLineData array and the two indices and returns the string array. It touches no instance state and needs nothing from the graphics context, style or bounds, so static fits. That also makes clear it is a pure function of the data. I considered a small result type with the raw numbers. The only consumer right now is the box, which just needs the rows and their count, so returning the strings keeps the call site a single line. It also leaves the box-sizing and placement logic untouched. That logic offsets the box from x2 and flips it to the left of x1 when it would overflow b.Right.

The behaviour must carry over exactly. The base price keeps the same rule. The percent change and amplitude still fall back to 0 when pre is not positive, so a zero base never divides. Dates keep the 0000-00-00 pattern, and the bar count stays last - first + 1. Turnover is still divided by 10000 and shown with the 万 suffix, and volume keeps the F0 format. An empty range, with first greater than last, would leave high and low at their sentinel values. The caller probably guarantees first <= last, but I should check that before relying on it in the helper.

Nothing else in the drawing path needs to change. The box height still comes from the row count, and the row loop still iterates the same array. KLineView is growing elsewhere with new menus in a partial file, so keeping this drawing code lean is worthwhile. This class itself needs no new dependencies.

A test should call the helper directly with a small bar array and pin down several things. There should be seven rows. A range starting at index 0 should use the first open as the base, and a later range should use the prior close. High, low and the sums should be right over an inclusive range. The percent fields should read 0 when the base price is 0 or negative. It should also pin the exact date and count string for a known pair of dates.